In UnitActionAttackInstruction, two property getters and ToString use generic local names such as num and text. One getter sums Damage and the other sums DefenseReduction, yet each calls its running total num, so the two loops look identical at a glance. When someone reads or debugs them, it is easy to mix up which total is which. The local names should say what each value holds, to make the class easier to read and maintain. Behaviour and output must stay exactly as they are.

Both getters follow the same pattern. Each starts a float at 0, walks UnitActionsInstructions and then each entry's report instructions, casts each report to BattleEffectUpdateInstruction, and adds either Damage or DefenseReduction when the cast succeeds. Then it returns the total. Because both totals are called num, the only sign of which getter you are in is the one field being added. ToString builds a formatted line with Type, TargetUnitGUID and Damage, appends base.ToString(), and keeps the result in a local called text.

I'm renaming the locals for what they hold: damage and defenseReduction for the two totals, and description for the ToString string. I considered pulling the shared loop into a helper that takes a selector, since the two getters are near duplicates. That would change the structure, though, not just the names, and the aim here is readability with no change in behaviour. Plain local renames can't change semantics or touch any caller. These names are local to their blocks and don't shadow the class's Damage property, because C# is case-sensitive and damage is a different identifier from Damage.

No other code needs to change. A test would only need to check that unchanged behaviour. An attack instruction with a few BattleEffectUpdateInstruction reports should sum Damage and DefenseReduction correctly. A null UnitActionsInstructions should still give 0. ToString should still produce the same leading spacing and hex-formatted target, followed by the base text.